When an upload fails (a name conflict, an account over quota, an unknown or network error, or a local file that is missing, locked or not readable), the item only records a state and an error code. It does not end the way a cancelled item does, such as one turned away for quota before it starts. Every failed upload should end through that same shared path, so the queue and UI treat all of them alike.

In this upload item's transfer method, each failure path calls a private Fail helper. Fail only assigns State and ErrorState. That covers the ObjectConflict, OverQuota and default request statuses, plus the FileNotFoundException, UnauthorizedAccessException and IOException handlers. Elsewhere, the view model already rejects items with item.Cancel(FileState.Error, TransferErrorState.AccountOverQuota) when there is no cloud space left. So a shared Cancel(state, error) exists, and it takes the same arguments. It probably does more than set the two properties, perhaps signalling or recording that the item has ended. The local Fail skips all of that, so an item that fails mid-transfer is treated differently from one cancelled up front.

I will drop Fail and call Cancel everywhere Fail is called now, passing the same FileState and TransferErrorState values. That is simpler than growing Fail to copy whatever Cancel does, and it keeps one path to maintain. The Skipped case still only sets State, the finally block stays as it is, and the method still returns Item.Size. I still need to check that Cancel is reachable from this class and that it is safe to call inside the catch blocks. A test should force a conflict, an over-quota response and a missing file, and assert that each ends with the expected state and error, the same way a pre-start quota cancellation does.